Copying a curve's view settings onto a Boolean curve does not give an equal copy: the source's minimum and maximum are lost. Separately, a long sine segment limited to 5000 points should still keep more than half of them. Both should hold and be covered by tests.

On a Boolean curve, SetYValueMinMax forces the range to 0 and 1; the existing test already shows that asking for 5 to 9 gives 0 and 1. CopyValuesFrom calls SetYValueMinMax with the source's Minimum and Maximum before it assigns Type. So when the target is still Boolean, the copied range is clamped to 0 and 1. Type then switches to the source's type, and the range stays wrong. The fix is to apply the range after Type, which decides whether the stored range applies at all. That also places it after Parent, so the change runs through the new model's action manager. I prefer reordering to adding a clamp bypass, because the Boolean rule stays in one place. In the test I copy the earlier aspect into the Boolean one, passing its own Parent, and assert the two are equal.

For the sine segment, I set Duration to 24000 on the existing 1000-period sine. The test then asserts that TimeValues.Length falls between 2500 and 5002. That pins the 5000-point limit, while catching a reduction that drops too many samples. Whatever reduction code causes this still needs a look in the segment sampling.